When the target folder does not exist, `CreateFileWithUniqueName` never returns. It keeps counting up names forever and hangs whatever is trying to write a log file. It should give up and return null when a free name still cannot be created, so that callers can deal with the failure instead of freezing.

`CreateFileWithUniqueName` first tries the plain root name. Then it tries a name with a timestamp, and then it loops, adding a four-digit counter until `TryCreateFile` returns a stream. The loop condition is only `fs == null`, so any failure that is not a name clash makes it spin forever. A missing or read-only folder is such a failure, and the doc comment even admits it. The fix I want is to keep looping only while the counted file actually exists, which is a real clash. If the name is free but creation still failed, retrying with the next counter is pointless, so the method falls out of the loop with null. I prefer this to a fixed retry cap because it separates the two causes instead of guessing a limit. The doc comment needs to say the method can now return null. Callers probably need a check for null.

The test points at a folder under the temp path that has a fresh GUID name and therefore does not exist, asking for "log.txt". It runs the call on a task and asserts that the task finishes within 10000 ms and gives null, so a regression shows up as a failed assertion rather than a hung test run.